Setting a by-position foreground or border colour in a colour style does not round-trip. After the colour is set, reading it back or reloading the style does not give the chosen colour. Background colours work. Foreground and border colours should be stored and read back the same way.

In the ColorStyle class, `SetForegroundColorByPosition` and `SetBorderColorByPosition` call `WriteColor` with an extra "Text" argument. `SetBackgroundColorByPosition` and the by-content setters do not pass it, and a comment even points out the difference. Elsewhere, calls such as `ReadColor(path, null, "Text")` suggest that the trailing string is probably an attribute name. If so, these two setters write the colour into a "Text" attribute on the node. The reader that fills the position cache probably reads the element's text instead. That would mean the value never shows up after `ReBuildCache`. I still need to confirm this against `WriteColor`'s signature.

The fix is to drop the extra argument so both setters write element text, the same as the background setter. I will not teach the reader to also look at a "Text" attribute. That would keep two storage forms alive for no benefit. The legacy-support ColorStyle has the same two calls, so it needs the same fix. A test should set a by-position foreground and border colour, reload or re-read the style, and check the ARGB values match.